Paged list queries accept a list of sort fields, but only the last recognised field actually decides the order. Each entry replaces the ordering from the entries before it. Sorting by several columns should produce a primary sort followed by tie-breakers, in the order the caller lists them.

Each paged method filters with item.Where(where) and then loops over orderByList. A switch on the field calls OrderBy or OrderByDescending on the query built so far. In LINQ, a second OrderBy re-sorts the whole sequence and discards the earlier keys. So a request like "apellido, then nombre" sorts only by nombre. One of the files even says so in a comment, noting that each entry calls OrderBy again instead of ThenBy.

The obvious fix is to rewrite every switch to use ThenBy after the first entry. That would touch every case in twenty-one methods across nineteen entity files. I would rather wrap the filtered query once with an AsOrderByListQuery extension and leave the loops alone. The wrapper's OrderBy and OrderByDescending apply a real OrderBy for the first recognised entry and turn later calls into ThenBy or ThenByDescending.

This probably changes the query's static type, so the declarations typed as IQueryable<...> need to become var. The wrapper must still work with Skip and Take. Fields with no matching case still add nothing. The first sort key should come from the first entry that is actually handled, not from the first position in the list. An empty list still leaves the query unsorted. I also need to update the stale comment.

A test should sort on two fields where the first field ties and check that the second field breaks the tie. It should cover mixed directions and check that paging still returns the right slice.